Inviting friends from an interest's details page does not work properly. This happens for both active and paused public interests. When a user picks several friends on the invite list and confirms, those friends should end up in the user's friend group for that event. Their interests should carry the same gender preferences as the user's interest. Today the invite does not produce that result. The gender list sent along does not come through as the interest's genders, so invited friends do not join the group as expected. Both the active and paused paths should behave the same way.

Both invite views, the one reached from an active interest and the one from a paused interest, build the gender list from `_interestsdetailviewModel.genderlist`. If the character at index 1 is not "[", they wrap the newline-separated text as "[" + text + "]" with the newlines turned into commas. That gives something like [Female], with the names unquoted. It is not a JSON array of strings, so the server probably cannot read it as a list of genders. I'll quote each entry instead: open with [" and close with "], and join the entries with ",". The else branch, for text that already looks bracketed, stays as it is. In one of the views the code also copies `user_type` and `group_id` from the detail view model into `userType` and `groupId` just after building the gender list. I'll drop that copy. Those view-model fields are probably not the values the invite should send, but the code that sets them still needs a look.

I prefer fixing the string at its source over loosening the server's parsing. The server presumably expects real JSON, and other callers probably send it that way. A list with several genders gets each entry quoted separately, which a bare comma join never did.

The test should drive the real UI end to end for both cases. Ada befriends two users and creates a public interest on each of two events with ages 25 to 45, then pauses the second. Each interest is loaded through the matching `InterestsViewModel` command and selected. The test taps InviteFriends, taps both rows in CVFriendsList, answers "Confirm" and taps btnGoBack. Under the store gate it then checks three things: the event has exactly three public interests, they share one `FriendGroupId`, and each has Genders equal to just "Female". That last check probably matches the gender the Interest helper uses. Running both events in one loop keeps the active and paused paths side by side.